The UI tests have two nearly identical helpers for pumping the Android main looper until a condition holds. The started-app fixture has one, and the calculator tool page has another. The tool page also sets up its own thread, looper, Forms init and app start. Because the copies can drift, tests may wait differently depending on which fixture they use. I want one shared way to run a step on the main thread and wait for its effects, used by every test, including the Help tests.

The Help tests drive the wiki link, the Back button and the vendor's call, mail and homepage commands through `Do`. `Do` comes in through the `using static` of `StartedApp`. It posts the step to the main looper and runs what that step queues until the condition holds, for at most 20 s. The tool page's `Run` is almost the same loop. I want a single helper, and `AppStartTests` is the place for it, since it already owns starting the app. So `Do` leaves `StartedApp`, and `StartedApp` itself waits for the `NavigationPage` through the shared `Run`.

In this file that means importing `AppStartTests` statically and calling `Run` where `Do` was. I keep the `StartedApp` import because `Tree` probably still comes from there. I need to check that `StartedApp` and `AppStartTests` have no clashing member named `Run`, or the call becomes ambiguous. The calculator files import both `ToolPage` and `AppStartTests` statically, so `ToolPage` must drop its own `Run`. The dashboard tests and the other calculator files switch the same way.

Every call here passes `() => true`. That means "post the step, then drain what it queued", not a real wait, so the shared helper must still run pending work at least once before it checks the condition. The existing assertions cover this. The wiki document title must change to "Quick calculator" after the tap and back to "NDT Assistant Wiki" after Back. The vendor page must remain the top page after the three commands. These tests should pass unchanged.